The soda tests build their scene straight into the test world: camera, /GameLayer, and a UI with Btn_Next, Btn_Back, Btn_Reset, Btn_DrinkAgain and Btn_Home. Nothing is created inside a loaded SodaMakeScene. Objects made this way wake up at a different time than they would in a real scene. Order-of-startup and scene-unload bugs can therefore hide in the tests. The soda tests should build their objects inside a loaded SodaMakeScene, the same way the other game test suites do.

Right now Begin calls MainCamera, creates "GameLayer" and builds the UI directly. None of it belongs to a named scene. Leaving the scene does not tear these objects down in the real order, where the steps' OnEnd runs while the UI they unsubscribe from still exists. The corndog, pizza and burger suites are switching to Host.LoadScene with a build callback. I'll do the same with "SodaMakeScene" and keep the same creation order inside the callback, so /GameLayer stays above /Canvas.

Rect also has a subtle mismatch. It passes every component type to the GameObject constructor, so Awake runs before SetParent. Under an inactive layer, a component in a real loaded scene would wait until its parent activates. I'll create the object with only RectTransform, parent it, and then add each requested type. Code that touches components after Begin still needs a check, because anything created under an inactive parent now wakes up later. Tests that leave through a scene change should pin this down by asserting Host.Exceptions is empty after the unload, not before it.